The client report configuration screen needs a paged, searchable, sortable list of one client's report configurations. Each row should show the readable names for its report format, product and checklist, not just their IDs. A user should be able to type a term and match it against any of those three names, ignoring case. The list should sort by any of the three columns, in either direction, and default to report format ascending. The grid also needs the total number of matching rows, counted before paging, so that its pager works. Configurations without a product or checklist must still appear.

The data class for client report configurations is a repository over PI_ClientReportsConfig. Today it offers lookups like GetClientReportConfigByID, which return bare entity rows. Nothing produces a list that the grid can page through with display names. The grid sends a client id, a search string, a start index, a page size and a jtSorting string such as "Product DESC". It expects back one page of rows plus a total count. I'll add a method with that shape, returning the ReportConfiguration view type, and follow what I'm doing for the report template and object cluster log lists so the three read the same way.

A configuration always has a report format, so that join to ReportFormats is an inner join. The product (PI_TblMasterServiceType) and the checklist (CH_tblMastserviceType) are optional. Their foreign keys are nullable ints, so I'll left-join both with DefaultIfEmpty and compare against the cast (int?) key. Without that, configurations that lack either one would silently drop out, which is exactly what the screen must not do. A missing product or checklist then comes through as a null name.

I'll filter by client in the query and materialize. Then I'll do the search in memory over the three names, each coalesced to an empty string before ToLower and Contains, so null names neither throw nor match. Searching in the database would also be possible, but one client's configurations are probably few, and in memory the case-insensitive behaviour is explicit instead of depending on collation. A search that is only whitespace counts as no search.

Sorting switches on the upper-cased jtSorting. A null jtSorting is treated as empty. Every value the switch doesn't recognise, including "REPORTFORMAT ASC", falls to the default of report format ascending. Null product and checklist names sort first in ascending order, under LINQ-to-objects' default comparer. RecordCount is set after search and sort but before Skip/Take, so it reflects the filtered total. The interface IDLReportConfiguration probably needs the new signature added. The business layer and controller that feed the grid still need a look to wire this in.

Tests should pin down several things. A configuration with no product or checklist still appears, with null names. The search matches each of the three names regardless of case, and surrounding spaces in the term are ignored. A whitespace-only search returns everything. Each of the five explicit sort keys orders correctly, and an unknown or null sort falls back to report format ascending. RecordCount equals the filtered count, while the returned list holds at most jtPageSize rows starting at jtStartIndex. Rows belonging to another client never show up.